The cluster coloring provider, which picks text and back brushes for footprint cells, is hard to read and maintain. The modifier base type, the level-type and coloring-mode enums, and the two color methods it calls all have unclear names, so nobody can tell which call gives the text color and which gives the back color, or what the settings values mean. The provider should use the shared, readably named coloring types the modifiers now build on. What users see must not change: the defaults, the settings choices, saved values and the colors drawn.

Right now the provider keeps a list of two modifiers, the default ClusterLevelColoringModifier and the DeltaClusterLevelColoringModifier. It holds a level type and a coloring mode, and each of those is typed by an enum with an unreadable name. When the level type is set, the setter copies the value into every modifier. The coloring mode getter falls back to one fixed member whenever AllowGradientMode is false. GetTextBrush and GetBackBrush call two modifier methods whose names say nothing about which color they return. The only hint is which brush receives the result.

The modifier classes are moving to a shared base, BaseClusterCustomColoring, which lives in the ClusterCustomColoringImplementation namespace. The left and right color methods become GetLeftColor and GetRightColor, and the levels become CustomPluginLevelItem. The provider still refers to the old base type and the old enums, so it has to follow. Renaming things here in isolation would leave it out of step with the modifiers. I'll import the shared namespace and switch the list, the GetColorModifierByField return type and the foreach variable to BaseClusterCustomColoring. The level type becomes CustomLevelType and the coloring mode becomes CustomColoringMode.

The enum members carry the real meaning, so I'll map them carefully. The old selector labels give the mapping. The entry labelled solid becomes CustomColoringMode.Solid, and the gradient entry becomes CustomColoringMode.Gradient. The two level types become Absolute and Percents. The constructor's defaults become Absolute and Gradient. The fallback when AllowGradientMode is false becomes Solid, and I'll update the doc comment to name it. The text brush takes GetLeftColor and the back brush takes GetRightColor, which matches what the delta modifier's GetRightColor does with its back colors.

The main risk is the numbers, not the names. The settings selectors store each enum as an int, and the apply path casts selectItem.Value back to the enum. Saved settings therefore depend on CustomLevelType and CustomColoringMode having the same underlying values as the old enums. I still need to check those declarations. The level labels come from GetDescription on the enum members, so CustomLevelType.Absolute and Percents need to keep their descriptions, or the localization lookup will change. The order also matters in the constructor. LevelType is set only after both modifiers are in the list, so the setter reaches both of them. Field routing stays as it is: values 13 to 15 go to the delta modifier, and everything else goes to the default one.

Other code has to move too. The two modifier classes already switch their base type and override names. Anything else that subclasses this provider may override GetColorModifierByField or AllowGradientMode, and those overrides need the new return type. Any other callers of the old method names will probably need updating as well. The brush-sharing contract stays the same. Each getter still reuses one MultiModeBrush instance, so a caller must read the color before the next call.

Tests should pin down the following. A new provider reports Absolute and Gradient, and both modifiers receive Absolute. Setting LevelType sets it on every modifier. A subclass with gradient turned off reads back Solid whatever was stored. GetTextBrush returns the modifier's left color and GetBackBrush returns its right color. Delta fields 13 through 15 use the delta modifier, and other fields use the default one. The int values written by the selectors must cast back to the same enum members, so that saved settings still load.